The map downloader saves each file to whatever the working directory happens to be. It then tries to move the file from the game folder into main. If the program is not launched from the game folder, the move fails silently and nothing gets installed. Downloads should work no matter where the program is started.

Right now `wc.DownloadFile(source, file)` writes the file relative to the current working directory. The next step, `Directory.Move(dir1, dir2)`, expects that file at `dir1`, which is built from `ProgramUtil.MOHPath()` plus the file name. Those two paths only match when the working directory is the game folder. In every other case `dir1` doesn't exist, the move throws, and the empty catch swallows the error. I'll download straight to `dir1`. That makes the location explicit, and the move then has a real source. Changing the working directory instead would only hide the assumption. The comment on the path checks needs updating so it says the file goes into the game folder.

The path checks stay as they are. That includes the check on `file` against `Directory.GetCurrentDirectory()`, which still rejects names that escape. The update code in the other files is being changed to use explicit temp paths in the same way. A test should start the program from an unrelated directory and confirm the file ends up in main. It should also check that a traversal name is still refused.